A royal-society research in the reign category finishes with the wrong category, or none, in its messages. The popup should read "Reign : Charts: research complete.", so every category lookup must name the category the research belongs to.

Today RoyalsocietyGroupCommon numbers its names one after another: NONE 0, None 1, BATTLE 2, and so on up to SHIP 13, with the upper-case and mixed-case spellings given separate values. Any code that turns a group number from RoyalsocietyGroup into this enum lands on the wrong member. A reign research would read as None, for example. I want the upper-case names to use the same numbers as RoyalsocietyGroup, probably REIGN 1, SHIP 2, BATTLE 3, ECONOMY 4, MUNITIONS 5 and MILITARY 6, which I still need to confirm against that enum. The mixed-case names then become aliases of those values, with None equal to NONE. That keeps every existing reference compiling, and I don't have to rewrite each conversion site.

Aliasing has costs. ToString and Enum.GetName on an aliased value may return either spelling, and Enum.GetValues will list duplicates. Any display text or switch that relies on the member name needs a look. So do stored or sent numbers written under the old layout. A test should complete a reign research and check that the popup names the Reign category.